Today the application can read, refresh and delete a SAFE account, but it cannot create one. A user without an account has no way to get one from inside the app. We need to open a new account creation at the service and give the user the address of the service's page to finish it there. The app should then watch the creation in the background, without blocking the caller, until it ends. It should report the progress as an account status the UI can show, and adopt the new account once it exists. The user must also be able to cancel the wait.

Right now this class wraps the middleware for account work. It can delete an account with DeleteSafeAccount, defaulting to Config.Account.ID, and it records service errors with SetLastError into LastErrorMessage. Nothing starts a creation. The middleware probably already has a way to read a creation's status, GetSafeAccountProcessingStatus, returning an eProcessingStatus and an error string. It also probably keeps an attempt counter, SafeAccountCreationAttempt, with a ceiling, MAX_SAFE_ACCOUNT_CREATION_ATTEMPT. That needs a check. What is missing is the request that opens a creation, and the address of the page where the owner completes it.

So the middleware needs two additions. One is a POST to the SafeAccount endpoint that sends a request DTO and returns the SafeAccountRequestID, or an ErrorResponseDto. The other builds the completion page address from an access token. In this class, starting a creation makes a fresh GUID token, so the returned page belongs to this one request. It resets the status, calls the service, and passes its error through SetLastError. If there is no response DTO or no request ID, it sets the status to Error and returns an empty string, so the caller can tell that nothing started.

Completing the account happens in the owner's browser, on the service's page, so the result can only be learned by polling. I run the polling on its own thread via Global.CallMethodInANewThread rather than making the caller wait, because the owner may take minutes. The loop reads the status every 15 seconds. It stops when the status is anything other than Processing, when the attempt counter reaches the maximum, or when a stop is requested. I reset the counter before each creation so an earlier run cannot eat into this one's attempts. The wait between readings is split into one-second sleeps that check the stop flag. That way a stop ends the loop within about a second, not up to fifteen. The flags and status fields are volatile because the UI thread reads them while the worker writes them. A finally block clears the processing flag even if a call throws.

When the result is AccountCreated or PendingCredentials, I set Config.Account.ID to the request ID and call RefreshAccountStats, so dates and signatures come from the service. I am relying on the request ID also being the account's ID, as the middleware's comment says.

The UI needs a single account status, so I map the processing status onto Config.cAccount.Status. AccountCreated becomes Active, PendingCredentials stays PendingCredentials, and Error becomes NotConfigured. Any other value is Processing while the worker runs and NotConfigured once it has stopped. That covers a user stop and running out of attempts while the service still says Processing. Either way the account is left unconfigured rather than stuck in Processing.

Tests should stub the middleware. A failed or ID-less creation response should return "", set Error and leave the error message. A sequence of Processing readings ending in AccountCreated should set Config.Account.ID and end with Active. Hitting the attempt ceiling should leave NotConfigured with the processing flag false. A stop during the wait should clear the processing flag quickly, without another status read. The mapping of each eProcessingStatus value is also worth pinning on its own.